The shared libraries have moved from the Cyletec.TORRALIX namespaces to Cyletec.NDI, so Mugen's service registration no longer compiles against them. The registration should point at the renamed namespaces and keep registering the same serializers, including MasterableSerializer for IMasterable.

This registration file imports the common models from Cyletec.TORRALIX.Common.Models. It also names the IMasterable serializer by its full path, Cyletec.TORRALIX.Core.Serializers.MasterableSerializer. The rest of Mugen is moving its model, infrastructure and utilities imports to the Cyletec.NDI equivalents, so the old namespaces will stop resolving here. I only need to switch the using directive to Cyletec.NDI.Common.Models and update the fully qualified serializer name to Cyletec.NDI.Core.Serializers.MasterableSerializer. I'm keeping the full qualification rather than adding a using, because MasterableSerializer probably sits next to the Mugen.Serializers types and a short name could become ambiguous.

The registrations themselves, their order and their lifetimes all stay the same. Elsewhere the constants import becomes a static using, and TORRALIXSchemaUpdater becomes NDISchemaUpdater, so I still need to check every remaining TORRALIX reference across the project. A test should resolve IMugenSerializer<IMasterable> from the container and assert that it returns the NDI MasterableSerializer.